When a mesh object is projected to 2D, the choice between the occlusion-aware decomposition and the plain one, and whether adjacent edges get removed, currently follows the ShowOccluded and ShowFaces display flags. Those flags govern general display, not mesh handling. Mesh projection should follow its own mesh-specific representation options, so users can set mesh output independently.

Right now the constructor sets removeAdjacentEdges from whether reprFlags contains ViewMan2D.Representation2D.ShowFaces. It picks DecomposeSceneNodeOccluded when ShowOccluded is present. So mesh decomposition is tied to flags that mean something broader. Turning on face display silently changes mesh edge cleanup, and turning on occluded display silently switches meshes to the exact, occlusion-aware path. The dedicated mesh flags, MeshObjectsContour and MeshObjectsExact, are the natural keys here. Contour drives adjacent-edge removal, and Exact drives the occluded decomposition. The comment also needs updating: removeAdjacentEdges only matters on the occluded path.

I am keeping the same masked-equality test and only swapping which flag is read. That way the combined-bit semantics don't change. I should probably check the callers that build reprFlags, so existing views that relied on ShowFaces or ShowOccluded now set the mesh flags as well. A test should check each flag combination: MeshObjectsExact alone reaches the occluded path, ShowOccluded alone does not, and MeshObjectsContour alone sets removeAdjacentEdges.